PDF417 symbols carry an ECI codeword even when the value is plain ASCII. ASCII text reads the same in every character set, so that codeword buys nothing. It takes space and makes readers report the symbol as one that uses ECI. Pure ASCII values should encode without ECI.

The PDF417 encoder builds a hints dictionary for ZXing.Net. It sets MARGIN to 0, CHARACTER_SET to the encoding's WebName, and PDF417_COMPACT from Type. Because the character set is always passed, ZXing.Net probably emits an ECI designator for any value. That spends codewords and changes how a reader identifies the symbol, even when nothing needs a character set. I will set EncodeHintType.DISABLE_ECI to whether every char of Value is below 128. This keeps ECI where non-ASCII characters actually depend on the encoding. The alternative, dropping CHARACTER_SET for ASCII, would leave the hint handling less explicit. I need System.Linq for All. The Data Matrix encoder gets the same ASCII rule, passed to its high-level encoder.

One edge case is an empty value, which All treats as true, so it gets no ECI. That seems harmless. A test should decode a one-column PDF417 of "Ab1" and check that the codewords are the length descriptor, then byte compaction 901 and the bytes, with no ECI. A Data Matrix "Ab1" at 10 x 10 should decode with symbology identifier ]d1.